Removing a folder from the G30 list fails whenever that folder still has files or subfolders in it. Even the fallback that is meant to "surely" remove it fails for a non-empty folder. The removal should delete the folder and everything inside it, so the cleanup actually finishes.

Right now both removal paths call Alphaleonis.Win32.Filesystem.Directory.Delete on the trimmed path from __G30List1_[_R_ - 1] with the recursive argument set to false. One path is the catch fallback, whose comment says it occasionally fails and so removes the folder reliably. The other is the else branch. A non-recursive delete only succeeds on an empty directory, so any folder with contents throws. The fallback is no fallback at all, because it repeats the same non-recursive call that can fail for exactly that reason.

I'm setting recursive to true in both calls. I'm not adding my own loop to clear out the contents first, because the library already handles that. The path trimming, the rest of the branch structure and the reset of G30ConditionLabel stay as they are. One thing I'd still check is whether the folder can hold read-only files, which may need separate handling. A test should confirm that a folder with nested files and subdirectories is removed through both the fallback path and the else path.